On the "more pieces" page, pressing the confirm button or skip more than once, or pressing both, starts the piece claim and its effect again each time. A page should ask for its pieces only once, however many times either button is pressed.

Right now the click handler treats "skip" and "reward_confirm_btn" the same way. When willGet is above zero it calls ShowDebrisEffect, and going by the comment that is what requests the pieces and, in the callback, refreshes the skin exchange page. Nothing stops a second press while that is still running, so a double tap or a skip followed by confirm can fire the request and the effect twice. I'll add a per-page boolean, isGetting. I set it just before calling ShowDebrisEffect and check it next to willGet > 0, which keeps the current rule that nothing happens when there is nothing to grant.

I don't want to disable the buttons instead, because both buttons share this one path and the guard covers both. Since the field is per instance, a newly opened page starts fresh. If the page is pooled and reused, isGetting probably has to be reset wherever data and willGet are set again, so that setup code still needs a look. A test should press confirm twice, then skip after confirm, and expect exactly one request and one effect.